The test helpers keep their own copies of how to find an ally's BoneMapper and read its current clip. The example program already has this logic. The tests only see the clip name, not the animation variant it plays. Several test files also repeat the same console-capture boilerplate by hand. I want the tests to report the same clip-and-variant string as the program, and to share one way of capturing console output.

Right now the test helper `Mapper` copies the `GetComponentInChildren<BoneMapper>(true)` lookup that `Program` has as a private method. `Clip` returns only `currentClipName`. Because of this, `MirrorTests` keeps a separate `Variant` helper that digs into the `AnimatorOverrideController`. `Program.Clip` already formats "Dance (Dance_B)", or "none" when nothing plays. I make `Program.Mapper` and `Program.Clip` internal and have the test helpers delegate to them, so the program and the tests can't drift apart. I expect the test project to need access to internal members, and that still needs checking. Because `Clip` now includes the variant, tests that only care about the emote switch from exact equality to `StartsWith`. `MirrorTests` asserts the whole "Dance (Dance_B)" string and drops `Variant`.

Separately, two test files repeat the same `StringWriter`/`Console.SetOut` try/finally. I add a shared `Log(Action)` that restores stdout in a finally block even when the action throws, and returns the captured text. Callers assign their locals inside the lambda. `drone` and `turret` therefore need initialising to null so they count as definitely assigned afterwards.